The result tests exercise several things only partly, or in ways a player never could. The tutorial test stops as soon as "Tutorial complete!" appears. It never checks that every tutorial text is gone afterwards. The stage-skip test jumps only at the best grade the map offers. It never taps a lower grade, and it never checks that the not-enough-gold warning stays hidden when the player can afford the jump. The background/resume checks call engine internals directly and do not go through the commands a person would type. The tests should cover these paths the way a player meets them.

In the tutorial test, the last check is that `_tutorialEndText` reads "Tutorial complete!" while the state is PLAY and the time scale is 1. Nothing checks what is on screen after that. The scene setup now puts the dialogue text under its box object, the guard counts under arrow 4, the super-guard texts under arrow 7, and the end text under arrow 6. Because of that, visibility depends on whether those parent objects get hidden again. The end text shows for 1.5 s. I run 120 frames, a bit past that at 60 frames a second. Then I assert that none of `_tutorialText`, `_tutorialDialogue` or `_tutorialEndText` is visible through `Engine.Visible`. I check visibility rather than text content, because a stale string on an object that is already hidden does no harm.

The skip test used to accept the default offer of 50 kills and expect 900 coins and a score of 50. The map now has real grade buttons that the code names by their kills. So I assert that `_needsCoinAlarmText` is not visible when the player can pay, then "click 25" and check that the OK label reads "JUMP 25 KILLS". The price follows the rule stated in the existing comment: steps × 25 × the price multiplier of 2.0. That was 100 for two steps, so one step costs 50, and the coin expectation moves from 900 to 950. The score after 200 frames becomes 25. The rest of the test, including the stage advance and the skip-action end event, stays as it is.

For background and resume, I replace the direct `Engine.ApplicationPause` calls with the `pause` and `resume` driver commands, so the test goes through the same input a person uses. `resume` also runs one frame after the un-pause. The timer bounds still allow 120 to 122 seconds, so the extra frame should not push the value out of range, but I keep that in mind.

All of this depends on the driver's new `click` and `pause`/`resume` commands and on the rebuilt minimap and tutorial hierarchy in the scene setup. The game and shop tests get matching additions. The tests should pin down three things: tutorial texts are hidden after the end, a lower grade is charged and scored correctly, and resume counts the time spent away.